When I delete an email that still has gold, stones or props attached, the game warns me, and if I confirm it collects the reward and deletes the email. The delete happens right away, before the server has answered the collect request. When the answer arrives, the code that refreshes the collected item can find that item already gone and fail. The reward state can also end up wrong. Confirming the warning should reliably give me the reward and then remove the email, with no error, however long the server takes to respond.

In the delete path, the item's golds, stones and props are checked. If any reward remains, an FPAlertDialog opens, and its confirm delegate calls collectgolds(null) and then deleEmailItem(selectItem) straight after. collectgolds only sends a request; the result comes back later in getGoldcallback. From there the reward is applied and, probably through RefashReceiveData, the selected friend or system item has its hot flag cleared and its golds, stones and props reset. RefashReceiveData dereferences fPEmailItemDriver unconditionally. Its comment assumes an item is still selected. After deleEmailItem has already run, that selection is probably gone, which explains the failure.

I could chain a callback through collectgolds. A more contained fix is to remember the item to delete in a new field, pendingDeleteItem, and act on it in getGoldcallback. The confirm delegate stores the item instead of deleting it. getGoldcallback reads the field and clears it at the very top, so a stale value never survives the reply. Only after all the reward handling, including the "getonce" dialog branch, does it call deleEmailItem. The ordering inside the delegate matters. collectgolds itself resets pendingDeleteItem to null, so a plain collect started from the UI never inherits an old pending delete. The delegate therefore has to set the field after it calls collectgolds, not before.

Some edge cases. If data is null, getGoldcallback returns early. The pending value has already been cleared, so the email is not deleted, and that seems right when the collect failed. Any other early return in the callback would also skip the delete, and I still need to check whether such returns exist. I also want a null check on fPEmailItemDriver in RefashReceiveData. A selection can still disappear between request and reply, for example if the user switches tabs, and chipPrize and the rest of the refresh should still run. The comment there should describe the new assumption.

A test should confirm the warning on a reward-bearing email and hold back the server reply. The email should stay in the list until the reply arrives, with no error, and only then be removed with its reward credited. A second test should start an ordinary collect after a cancelled or failed delete and check that no email is deleted. A third should send a null reply and check that nothing is deleted.